The MQTT username and password are hardcoded at each point where the client starts, in the app and in the tests. Changing the credentials means editing code, and they sit in source. They should come from Config.json, like the other broker settings.

Right now the app constructor and both test files call mqtt.ClientStart with literal credentials. The Config class already reads MqttHost and MqttPort from the JSON with fallbacks, so the user and password belong there too, read the same way. Unlike host and port, I give them no default, so they exist only in Config.json. If the file lacks them they stay null, and ClientStart gets nulls. I'll check how the MQTT client handles that.

All three ClientStart call sites have to switch together so no literal stays behind. In the app, StartSubMessage adds ShowMyInformation again while the constructor has already attached it. I'll remove it before adding it there, so repeated calls leave one handler and each message is dispatched once. A test should start the client from the configured values, publish to lsp{tenant}, and check that exactly one event arrives.